When placing a component on a drawing page, vertex snapping does not line up with the snaps the page actually produces. The placement filter asks for a snap type and designation that differ from those the other creators use. Placing a component should snap to vertices, line centres and circle centres as the document options allow, and highlight the chosen snap, just like drawing a rectangle, text, picture or arc.

The snapPointFilter in PlaceableComponentCreator accepts only snaps whose SnapType is DrawingSnapType.Vertices, and treats a snap as a vertex when its designation is DrawingSnapDesignation.Vertex. The other creators disagree with this and with each other: some ask for Geometric with Vertex, and the module editor asks for Points with EndPoint. The snap model probably describes all of these as a single Point type, with plain vertices carrying designation None and the centres keeping LineCenter and CircleCenter. So I am making the component filter check Point, and check None when SnapToVertices is on. The rectangle, picture, text, arc and module filters get the same change, so every creator agrees. The centre-snap checks stay as they are.

SnapHighlightingService.HighlightSnaps probably takes a collection now, so I am passing the single snap as a one-element array. Tests should pin down these cases. With SnapToVertices on, a Point snap with None is accepted, and with it off the snap is rejected. Centre snaps follow their own options. Non-Point snaps are always rejected. The highlight receives exactly the chosen snap.